The per-child layout code in SetPositionCircles is hard to follow because its local variable names don't match what they hold. The one called circleIndex actually holds an element's position within its circle, and startIndex actually holds which circle the element belongs to. I'd like the names fixed so the code reads correctly. Layout results must stay exactly the same.

In the loop, the running index is copied into a local and passed by ref to GetCircleIndexInfo. That call also returns a value and gives back circleElementCount. From how they are used, the ref value is probably rewritten to the element's slot inside its circle: it is multiplied by 360f / circleElementCount to spread rotations evenly. The return value is probably the number of the circle, since it sits next to the between-circle settings in GetValue and GetInitValue. So the local called circleIndex really holds the index within the circle, and startIndex really holds the circle index. The names are swapped in meaning, which invites mistakes whenever someone changes these calls.

I'll rename the ref local to indexInCircle and the returned value to circleIndex, then update every use. That covers the average-rotation branch, the GetValue fallback, and the radius and position arguments to SetItem. Argument order and values stay the same, so behaviour cannot change. The parameter names in GetCircleIndexInfo, GetValue and GetInitValue still need a look so they match the new wording. A check should confirm that the positions, rotations and radii of all children are identical before and after, including when averangeRotationInSameCircle is toggled.